The test helper creates a fresh temporary folder for every tool run and never deletes it. The system temp directory fills with leftover "jt-" folders after each test run. Test runs should clean up after themselves so that repeated runs leave nothing behind.

Today each Tool constructor builds its Folder as a "jt-" plus a new GUID directly under Path.GetTempPath(), creates it, and copies the tables into it. Nothing ever removes these folders. With many facts per test class, each run scatters dozens of directories across temp. Deleting each folder per test would need an IDisposable on Tool and changes at every call site, and tests often read outputs after Run. So I plan to put all the folders under one root per process, named "jt-" plus Environment.ProcessId. Each Tool gets a GUID subfolder under that root. The root is deleted once on ProcessExit, and the handler goes in the existing ModuleInitializer next to the code-page provider registration.

One edge case is that Directory.Delete throws if the root was never created, which happens when no Tool was built. Probably I should check that the root exists first, or accept the risk. A process that crashes can still leave a root behind, but that is one folder, not many. The tests should still see a separate folder for each Tool, with the tables copied in as before.